The soldier scripts are hard to read in a few places. The per-update status reset in Defender, and the same reset in the other unit classes, assigns the bare number 0 instead of a named status, so a reader has to know which state zero is. In Defender's barrier-damage code, the loop over the spawner's snowmen uses a terse name, `sb`, that says nothing. Make these spots self-explanatory and consistent across units, without changing any gameplay behaviour.

At the start of its server update, Defender sets `frontBarriers` based on faction and then resets `currentStatus = 0`. After that, the state logic runs only on even frames. Builder, Hurler and Catapult do the same reset. The literal 0 hides intent. Since `currentStatus` is typed as the `status` enum, I'll write `status.FALLING`. This assumes FALLING is the enum's zero member, so the value stays the same, and I still need to check that against the enum declaration. The alternative of adding a comment next to the 0 would leave the magic number in place. Naming the member is shorter and holds up if the enum is reordered.

The second spot is the snowman loop inside the obstacle-damage block. For each snowman in `s.spawnedSnowmen` within 4 units in x, it checks the top, middle and bottom blocks against `obstacleDestroyingContact` at a 3f distance. A block within that distance loses `Random.Range(0,2)` health and sets `damaged`. I'm renaming the loop variable to `snowman`. Every reference inside the loop body has to change with it, and the null check, thresholds and arithmetic stay identical. The other classes get similar naming cleanups: `throwingAngle` becomes `reach` or `power` in Hurler, Spawner's button locals and a stray `num` are tidied, and Builder's instantiated impact is renamed.

This is a pure refactor, so a test should pin behaviour rather than new features. After a reset, a unit that touches no ground or barrier should still read as FALLING. A contact within 3 units of a snowman block should still reduce its health by 0 or 1 and flag damage.